Startup misbehaves in several ways. If reading the configured HTTP/HTTPS ports throws, the error is logged but the ports are left without sensible values, so the listeners and the netsh sslcert binding use whatever was there before. Granting access to the certificate's private key by the account name "Everyone" breaks on localized Windows, and the grant should go only to the local system account. The netsh helper processes are never disposed.

When the port-reading block throws, the catch only logs "portEx:" and carries on. portNOHttp and portNOHttps keep whatever value they had, and later code uses them for the netsh delete/add sslcert ipport arguments. The obvious fix is to assign defaulthttp and defaulthttps inside that catch, so a bad config falls back to the defaults. When the certificate is loaded, a CryptoKeyAccessRule is built from the string "Everyone". That is a localized account name, so it probably fails to map on non-English systems and throws before AddAccessRule is reached. I'll build the rule from a SecurityIdentifier for WellKnownSidType.LocalSystemSid. A SID is language-neutral, and it limits the grant to the account the service probably runs under. I need to check that System.Security.Principal is imported and that the service really runs as LocalSystem. If it runs under another account, it would lose access to the key.

The three netsh calls use Process.Start(startInfo).WaitForExit() and drop the Process object, so each one leaks a handle. Wrapping each in a using block keeps the same wait-then-continue behaviour and disposes the handle. One thing to watch: Process.Start can return null, which would throw just as it does now, and the surrounding catch still handles it. A test should check that an invalid port config ends up with the default ports. It should also check that the key ACL contains a LocalSystem rule and that binding succeeds on a non-English OS.